The sign-in panel can throw a null reference error when the player clicks a day, starts the video ad, or completes a double sign-in. This happens when the scroll view has no cell for the current index, for example because it is not built yet or was recycled. In those cases the panel should quietly do nothing rather than crash, so the sign-in flow stays stable.

In `GetClick`, in the video-ad path, and in `DoubleSing`, the panel calls `manifest.scrollView.GetRect(m_curIndex).GetComponent<SingInPanelCell>()` in one chained expression. The first two already check whether the resulting `rect` is null, but that check comes too late. If `GetRect` returns null for an index with no live cell, the `GetComponent` call throws before the check runs. `DoubleSing` has no check at all, so it also fails when the cell exists but lacks the component. The ad case matters most because `DoubleSing` probably runs after the video finishes, when the list may have scrolled or been rebuilt.

I plan to keep `GetRect`'s result in a local `RectTransform`, call `GetComponent` only when it is non-null, and give `DoubleSing` the same early return the other two methods use. I could make `GetRect` itself safer, but its other callers still need a look, and fixing it at these three call sites keeps the change local. In the ad method the guard comes after `SingInPanel.day` is stored and `ADManager.VideoAD(true)` is called, and I'm keeping that order. Tests should cover a null rect and a rect without the component in each of the three methods, and check that nothing throws.